Typing a negative number such as "-50" into the expense amount field is accepted today, and the expense is then saved with a positive price, so it looks like income. A negative amount should be rejected as invalid, the same way an unparseable amount is.

In SubmitAsync the amount is parsed with decimal.TryParse using NumberStyles.Any and the invariant culture. NumberStyles.Any allows a leading sign, so "-50" parses to a negative amountAbs and IsExpenseAmountValid becomes true. The existing comment says this value flips to a positive price further on, which probably means the price is stored as the negation of amountAbs. So a negative entry turns an expense into a gain. I could narrow the number styles to drop AllowLeadingSign. But trailing signs and parentheses would still parse as negatives, and it would still leave the outcome tied to style flags.

A plain check that amountAbs is greater than or equal to 0, joined onto the TryParse result, is more direct. It feeds the same IsExpenseAmountValid flag, so the field shows as invalid and the method returns early. Zero still passes. I'll also rewrite the comment so it states that negatives are rejected. Tests should cover "-50" and probably "(50)", which NumberStyles.Any reads as negative: both should be invalid and nothing should be submitted. Tests should also confirm that "0" and "50,000" are still accepted.